The settings page's application bar buttons for save, restore defaults and screenshot do nothing when tapped. They should run the matching actions on the settings view model, as the other pages' buttons are expected to. Each page's XAML should also stay consistent with the code it names.

The settings page's code-behind only calls InitializeComponent. On Windows Phone 7, ApplicationBarIconButton and ApplicationBarMenuItem take no Command binding, so the view model's SaveCommand, RestoreDefaultCommand and ScreenshotCommand cannot be reached from the app bar directly. I am adding small Click handlers in the code-behind that cast DataContext to SettingsViewModel and call Execute(null) on the matching command. ConnectionsView and the main page get the same treatment, so every page follows one pattern. I am choosing this over a behaviour library or a custom bindable app bar because it needs no new dependency and keeps the view models unchanged. The cast assumes DataContext is already set, probably through the ViewModelLocator. The handlers need System for EventArgs and the ViewModels namespace.

The XAML must name these handlers exactly (SaveClick, RestoreDefaultClick, ScreenshotClick), and that still needs a look. The tests do not load XAML. Instead, a test should read each .xaml file and confirm three things. Every Click or similar handler name must exist as a non-public instance method on the x:Class type. Every StaticResource key must exist in App.xaml, apart from the Phone ones. Bindings outside a DataTemplate must resolve to properties on the page's view model.